Reading the text of a binary QAnywhere message chunk by chunk sometimes yields corrupted text, with replacement characters in the middle. This happens when a multi-byte UTF-8 character spans two read buffers. The full message text should come back intact, whatever the chunk boundaries.

Right now the loop calls msg.ReadBinary into a 10 KB buffer and passes each chunk to UTF8Encoding.GetString on its own. That call has no memory of earlier chunks. So when a read stops partway through a multi-byte character, the trailing bytes of one chunk and the leading bytes of the next are each decoded as invalid sequences, and the character is replaced or lost. Any non-ASCII text longer than one buffer is exposed to this. I'm switching to a stateful System.Text.Decoder from decoder.GetDecoder(). It carries incomplete byte sequences across calls to GetChars when flush is false.

The char array is sized with GetMaxCharCount(bufSize), so one full chunk always fits. Once the loop ends I make a last GetChars call with zero bytes and flush set to true. That emits whatever the decoder still holds, such as a truncated sequence at end of stream, so it is handled the same way GetString treats a bad tail rather than silently dropped. I'm not making the buffer bigger or reading the whole message first, because a bigger buffer could still let a boundary split a character. A test should build a message whose multi-byte character straddles the 10 KB boundary, and one that ends in an incomplete sequence.